The nation transfer preference editor does not keep its fields straight. Typing in the rating box changes a reputation value, the minimum-age box writes to a current-ability value, and the nation combo reads and saves a country property instead of the preference's nation. Each control should edit the preference value its label names, so that saved scouting preferences hold what the user actually entered.

Right now the view sets `preference` as the DataContext of each text box and binds with `UpdateSourceTrigger.PropertyChanged`, so every keystroke writes straight to whatever path the binding names. `txtRating` is bound to "Reputation" and `txtMinAge` to "CurrentAbility". `txtScoutingKnowledge` and `txtMaxAge` already bind to "ScoutingKnowledge" and "MaximumAge", which match their controls. The nation combo's selection is set from, and saved back to, `preference.AcceptedCountry`. Those property names look left over from some other model. The preference type probably exposes `Rating`, `MinimumAge` and `Nation` now, which I still need to confirm. If it does, the string bindings either fail silently or hit the wrong members, and `AcceptedCountry` will not compile against the current type.

The fix is to point the two bindings at "Rating" and "MinimumAge" and to use `preference.Nation` in both the setup and `Save`. I'm keeping the per-keystroke binding pattern rather than moving the text fields into `Save`, because the comment says Save only has to store the nation. Save still writes null when nothing is selected, as its comment says. I should check other callers of `AcceptedCountry`. A test should load a preference, edit the rating and minimum age, select a nation, call Save, and assert that `Rating`, `MinimumAge` and `Nation` changed. It should also check that with no nation selected, `Nation` becomes null.